After startup opens the company database connection, anything that later reads that connection's connection string to open its own connection probably fails to log in, because the password is missing. The string should keep the full credentials so those connections work.

At startup, Hazirla builds a SqlConnection from a SqlConnectionStringBuilder with the server, port, company catalog, sa credentials and Pooling off. It opens the connection and hands it to Islemler.Command. Once a SqlConnection is open, its ConnectionString property drops the Password unless Persist Security Info is set. Any code that clones Command.Connection.ConnectionString after this point, such as reports, a second connection or layout loading, gets a string with no password, and SQL login fails. I still need to check which callers do this, but it is the likely cause.

The simplest fix is to set PersistSecurityInfo = True on the builder, so the opened connection keeps reporting the full string. I prefer this over changing each caller to rebuild the string from the settings. Pooling stays False. A test should run the start against the local test server, then open a new connection from Islemler.Command.Connection.ConnectionString and check that it logs in.